The exs-id builder loop that reads Bing example entities and writes new ExsId records uses cryptic local names. The input counter is `k`, the tally of entries already in the output store is `fKnown`, and the built entity is `exsEntity` even though it is an `ExsIdEntity`. That makes the loop hard to follow, and it is easy to confuse with the neighbouring Bing builders, which are getting the same clean-up. I want these locals to have descriptive names so the loop reads clearly. Behaviour, progress output and the final "Found:" message must stay exactly the same.

The method walks `ds.FindAll()`. For each item it increments `k` and stops once `limit` is non-negative and `k` has reached it, or when cancellation is requested. It reports an error and skips items with an empty `Id`. It counts in `fKnown` and skips items whose lookup in the output store returns a non-empty entity. Everything else becomes an `ExsIdEntity` stored in a local called `exsEntity` and is buffered in `outEntities`. `ConEx.DotProgress` receives `k` on every path and flushes the buffer through `outDs.CreateOrUpdateAll` once per batch of 10,000, with a final flush after the loop. The problem is readability, not behaviour. `k` and `fKnown` hide their meaning, and `exsEntity` suggests the wrong type, especially since a sibling builder uses an `exsIdEntity` variable for a different kind of entity.

I'll rename `k` to `inputCount`, `fKnown` to `knownCount` and `exsEntity` to `exsIdEntity`. I considered pulling out a helper for the repeated `DotProgress` calls or restructuring the skip branches. That would risk changing when progress fires or when batches flush, so this stays a pure rename. Every use of the counters has to move together: the limit check, the increment, each `DotProgress` call including the final positional one, and the closing `Found:` info line. If one were missed, it would fail to compile. The counter must still be incremented before the null-`Id` and known checks, so skipped items keep counting toward `limit` and toward progress.

The sibling builders in this area get similar renames and are checked separately. For this method, a test should pin down that with a given `limit` exactly that many source items are consumed, that known items are counted but not written, that null-`Id` items are skipped, and that all unknown items reach the output after the final flush.